When a workbook is saved to its static data file and read back, the raw-data header on a channel does not come back whole. The 3D flag, the data descriptor and the raw-data provider stored in a cfs_iif_data entry are lost, while other header fields survive. Anything that depends on knowing a channel holds PDA data, or which provider produced it, then sees the wrong answer after a reload. These three values should survive the save-and-load round trip, and a test should guard that.

The copy constructor of cfs_iif_data copies fields such as Version, AcquisitionFrequency and YAxisLabel from its source, but never assigns ThreedFlag, DataDescriptor or ProviderNo. A copy therefore carries default values for those three. My best guess is that the raw-data path, for example SetRawData on WorkbookRawData or the load side, builds its entries through that constructor, which would explain why the fields drop out. The missing assignments are the cause either way, so I add the three to the constructor.

There is also the in-place overwrite method next to it. Its comment says its assignments match the copy constructor's one for one. It does not assign these three fields, and I am not changing its behaviour here, so it keeps the instance's own ThreedFlag, DataDescriptor and ProviderNo. Once the constructor copies them, that comment is no longer true. I reword it to name the three fields as the difference and keep the note that the two lists must be kept in step when fields are added. Whether that method should copy them as well is a separate question that still needs a look.

For the test, I extend the existing round-trip test in WorkbookDataManager's tests. The channel gets a WorkbookRawData built with CreateRawData and SetRawData. Its cfs_iif_data has ThreedFlag true, DataDescriptor "PDA" and ProviderNo ChromQuest, values chosen to differ from the defaults so a dropped field shows up. After GetStaticWorkbookData I read IifEntries[0] from the channel's first raw entry and compare the three fields as one object array. I also keep the existing peak-area check, reached through the same channel variable.